The VIP handler only says which VIP level the player has; it cannot say what that level is worth when buying. Each VIP level should carry a purchase bonus read from the VIP data file. Callers need that bonus for any level and for the player's own level, and the extra credits it adds to a purchase, optionally rounded to whole credits.

Right now VipHandler loads a list of VipLevel entries that hold only minPurchase. GetVIPLevel walks that list to find the player's level from their purchase total. Nothing exposes a bonus, so purchase code elsewhere, probably the store or sale flow, has no way to add VIP extra credits. I am adding a purchasePercent field to VipLevel so it deserializes alongside minPurchase. The field is a fraction, so 0.25 means 25%. One accessor takes a level index and treats -1 as "the player's level". I am not adding a separate parameterless overload because this keeps a single lookup path. Any negative value resolves to the player's level, which is slightly broader than documented but harmless. An index past the end of the list still throws, the same as indexing does today.

For the credit extra I multiply in decimal, because amounts are decimal, as with PurchaseModel.Credits. I convert the float percent to decimal. Rounding goes through Math.Round, which needs using System. That rounds half to even, which a test should pin down, for example 2.5 becomes 2. Tests should also cover level 0 with a 0 percent bonus and the unrounded fraction. The VIP data file probably needs the new field added per level, and that still needs a look.